The coverage interpolation code, and several UI and data-handling methods around it, carry single-use temporary variables, a redundant cast and a needless Convert.ToInt32 call. These make short methods longer and harder to read than they need to be. The goal is leaner code with exactly the same behaviour: the same search radius, interpolated signal values, distance weights, tooltips, log lines and file copies. Nothing the user sees or the maps compute should change, so the cleanup can be reviewed and trusted as behaviour-neutral.

In this file, PopulateModel sets h_range by rounding this.Range * ppm through an explicit double cast. The product is probably already a double, so the cast adds nothing. The interpolation step stores the weight list in a variable used once, and it wraps PropagationMatrix.contour_range in Convert.ToInt32 when a plain int assignment works. InterpolateSingle rounds num / denom through a throwaway double. getWeights builds each rounded pixel distance in a local before adding it, then copies each entry out before replacing it with DistanceWeight. DistanceWeight keeps Math.Log10(dVal) in a local used only in the weight formula. None of these temporaries carry meaning that the expression itself does not show.

I want to inline them and not restructure anything. Rewriting getWeights as a single pass, or changing the weight formula, would be tempting, but it risks changing results. The clamps must stay exactly where they are: dVal floored at 1, weight floored at 0, the cap at -20, the -100 early return and the subtraction of 100. The integer-division rounding of negative values also stays. Dropping Convert.ToInt32 only compiles if contour_range converts implicitly to int, and in that case the call was an identity. I have to make sure that Range * ppm really is double and not decimal, because Math.Round would otherwise pick a different overload. The same inlining applies in the other files: the zoom label, the connection string, the config copy, the tooltips, the device lookup, the log formatting, the material list and DoubleNormalizer.

A test should compare outputs for fixed sample sets. It should pin the interpolated value for known neighbours, a point in coverage that still returns the -20 cap, the weights at distance 0 and 1 and at large distances where the weight reaches 0, and h_range for Range 100 and ppm 2.5, which gives 250.